The FTP download code has accumulated clutter that makes it harder to read and maintain. It has unused imports, including Windows UI namespaces a connector has no need for, throwaway locals with unclear names such as `deaited`, a size value that is copied through a temporary, and a redundant cast. I want this tidied up with no change in what the FTP size check or the progress reporting does.

The current size check does two things. It issues an NLST request on the data folder and stores the raw response in a local called `deaited`, then casts it in a `using` only to close it. It then asks for the file size, copies `ContentLength` into a local `size_`, logs it in debug mode, and assigns `size_` to `size` after the block. I can cast the NLST response straight inside the `using` and write `ContentLength` directly into `size`. The debug log then reads `size`. One small difference is that `size` is now set before `response.Close()` rather than after the block. If `Close` threw, the value would already be stored, which seems harmless. In the progress handler, `current` is already cast to double, so the extra cast on `size` adds nothing and the division stays floating-point. The `System.Runtime.ExceptionServices` and `System.Windows` imports look unused here and can go.

The same cleanup runs through the sibling files. Unused usings are dropped, vague names like `Response3`, `sw2` and `e5` are renamed, and in `Make` the literal type codes 1 and 3 are replaced by the `FTP_Method` members. A check should confirm that `size` still equals the reported content length and that the percentage values stay the same.